The space dialogue box misbehaves when a real-time message and a regular dialogue overlap, or when messages arrive in quick succession. A real-time message's scheduled end can close a dialogue the player has just opened. A real-time message shown while the previous one is still fading out gets closed by the old fade. The "next" input can dismiss a real-time message that is meant to ignore clicks. Two typing animations can write into the same text at once and garble it. Each dialogue should show its full text and close only when it is meant to.

Today `ShowRealTime` sets the callback, picks one random message and schedules `EndRealTime` via Invoke. `EndRealTime` starts a `DOFade` to 0 that calls `End()` on completion, but it keeps no handle to that tween. If `ShowRealTime` runs again during the fade, the old fade still finishes and ends the new message. `Show` likewise never cancels a pending `EndRealTime`, so a real-time timer can fire into a regular dialogue and close it. `OnNextDown` always calls `OnCloseBtnClick`, even while the canvas is not taking raycasts. That is probably the state a real-time message leaves it in, which is why it can be closed by input it should ignore. In message display, `msgTween` is reassigned to a new `DOText` without the previous one being stopped, so a message still typing keeps writing into `msgText`.

The fix is to keep the fade tween in a field and kill it at the start of `ShowRealTime`. `Show` should call `CancelInvoke("EndRealTime")` first. `OnNextDown` should close only when `canvasGroup.blocksRaycasts` is true. Before each `DOText`, a live `msgTween` should be killed. I use the existing raycast flag rather than adding a separate mode flag because it already means "this dialogue accepts clicks", so the check stays accurate without a second state to keep in sync. Killing the fade also drops its `OnComplete`, so `End()` won't run for the stale fade. `ShowRealTime` probably needs to reset the alpha itself, and that still needs a check. Killing the old typing tween may skip its completion handling, such as stopping the looping typing sound, and that needs a look too.

Tests should cover these cases. A real-time message followed quickly by a second one keeps the second visible. `Show` called while a real-time timer is pending keeps the dialogue open. The next input does nothing during a real-time message. Rapid message changes leave only the latest text.